The Blazor web client has accumulated `using` directives that nothing references any more, such as the AccountingMethods and TransactionRow.Constants imports in the transaction row component code. They add noise and clutter IDE and analyzer output. They should be cleared out across the client without changing behaviour.

This file imports the AccountingMethods namespace, the AccountingMethodName component namespace and TransactionRow.Constants, but probably nothing in it uses a type from those namespaces any more. Its real dependencies are the classifier, the row base and enums, the attributes and the button namespaces. Many sibling component files have the same kind of leftover imports. Rather than suppress the unused-using diagnostic, I want to delete the dead directives so the actual dependencies are visible.

The edge case is Razor: a .razor markup file cannot use a type through the partial code-behind's imports, so I need not check each namespace against the markup before I drop it. Removing one using can also change how a partially qualified name resolves. That is why the Chart base class, `Common.Components.StatefulComponent`, gets the full `global::` qualification. The build itself is the test: the project must still compile with no new errors, and the rendered output must not change.